The UI tests for the Bubai boss (东方不败) only reach the entry into the battle. They stop before anything happens there. Two flows have no coverage. In the first, an attack ends, the player sees the result screen, continues, is shown the revive wait, and pays yuanbao to revive. In the second, the player's hit kills the boss, and the Bubai result screen shows the total damage, the share, the reward count and the damage ranking. Closing that screen should bring the hub back. Both flows should be pinned by tests so that regressions in the post-battle screens get caught.

Today the helpers always log in as "xia" of 峨眉派. `Open(tab)` hardcodes those credentials. `EnterBubai()` waits for the boss's health label to read exactly "100000/100000" before it clicks challenge. That works for one fresh account. It cannot reach the kill screen, though, because one attack from xia will not finish a boss at full health. To test the kill path I want an account whose stored state already has the boss close to dead. The test comment records that "bai" of 丐帮 has already done 99000 of 100000. The only step needed from the test is a single attack.

So `Open` and `EnterBubai` both get optional name and school parameters, defaulting to "xia" and "峨眉派". Existing callers keep working unchanged. I'm choosing defaults over a second copy of each helper because the login call is the only difference. The health wait has to loosen as well. For bai the label is not "100000/100000". It probably shows the remaining health over the maximum. I'll check that the label ends with "/100000", which still proves the panel has loaded its data without fixing the current value. I'd rather not hardcode bai's exact remaining figure in the entry helper, since that helper is shared.

Both new tests begin the same way. They click "Panel/BtnTiaozhan" and then wait for "BattleResult(Clone)" to appear under battleUI. I'll put this in an `AttackAndContinue` helper. The battle plays out over time, so this wait gets a longer limit of 15, where the other RunUntil calls use the default. While the result is up, the Bubai battle panel should be hidden, and I'll assert that before clicking "ButtonContinue".

The revive test is the first case. After the result, the battle panel should come back in the dead state. In that state the revive button (Btnchongsheng) and the countdown (state/time) are visible, and the challenge button is hidden. Clicking revive should produce the notice "复活成功,全属性+5.0%". It should also bring back the challenge button, hide revive and the timer, and drop yuanbao from the 198 the existing test sees on entry to 190. I'll assert that in both `School.yuanBao` and the ybnum label, because the data and the display could drift apart.

The kill test is the second case. After continue, `BubaiResultUI.Instance` should become active. It should show the boss name 东方不败, damage "100000", share "100.00%", and the Slot1 reward "x500". The first ranking row should read index "1", name "丐帮" and "100000(100.00%)". The paiming label should be visible and read "1". The row shows 丐帮 and not "bai", which suggests the ranking displays school names. The 100% share suggests bai's earlier 99000 counts toward the total. If either assumption is wrong in the fixture data, the assertions will say so. The fixture data for bai is probably set up elsewhere, and it needs a check that it really leaves the boss at 1000 health.

The close path matters too. Clicking ButtonClose on the result should bring back the QiYu hub, so I'll wait for it to be active and assert that. Otherwise a result screen that swallows navigation would pass unnoticed. The Notice text, the yuanbao cost and the reward count are pinned as exact strings and numbers. Changes in game balance will break these tests on purpose.